When a player picks a server on the login screen, the account data keeps only the server's name and never the server's id. Code that needs to know which world the player is on cannot get it. The chosen server's id should be recorded wherever its name is, in both selection paths.

There are two places in LoginUI where a chosen server is committed. One stores the index in PlayerPreferenceData.LastServer and shows a tip. The other stores m_selectedServerObj.IndexNumber and then calls ConnectServer with the item's Ip and Port. Both write ItemData.ServerName into LoginInfo.AccData.m_strServerName and into GfxLogicBrige.Instance.ServerName. Neither writes the world id, so AccData.m_nServerId is probably left at its default or holds a stale value from an earlier choice.

The fix is to assign ItemData.WorldId to AccData.m_nServerId right next to the name assignment in both paths, so the name and the id cannot drift apart. I could work the id out later from the server name, but names may not be unique, and WorldId is already on the item. I still need to check that m_nServerId exists on AccData with a type that matches WorldId. A test should pick a server through each path and confirm that the stored id equals that entry's WorldId.